The startup argument parsing carries clutter that makes it harder to read and maintain. A debug string of the received arguments is built and never used. The boolean flags go through redundant ternaries, and there is a stray double semicolon. This should be cleaned up so the code reads plainly, with argument handling behaving exactly as it does today.

Today, when args is non-empty, the parser sets argsReceived and then loops over every argument to build recivedPara. Nothing reads that string afterwards, so the loop is dead work, and I can drop it while keeping the argsReceived assignment. isAA, showAA and isSeitenNr are each set with a ternary that maps the comparison to true or false. That is just the comparison itself, so assigning args[division] == "true" directly keeps the semantics: an exact, case-sensitive match against "true". isExporter still mirrors isAA. The exportDir line has a doubled semicolon, which is harmless but should go.

I am deliberately not touching the division indexing or the behaviour that relies on an exception when args run out. That goes beyond tidying and would need its own review. The related cleanup elsewhere, such as the spelling fixes to receivedParams and envLength and the unused debugStr and result, follows the same rule of no behaviour change. A test should check that "true"/"false" argument sequences still set the flags and exportDir as before, including adding a trailing backslash.